The parameter-handling code in the PST namespace has misspelled identifiers that make it harder to read and search. Examples are `resouceManager` as a constructor argument, `acccess` as a local array, and the helpers `GetDepencyEditedParameter` and `GetDepencyParameter`. There are also redundant casts to `IEditedParameter` on calls that already return that type, and throwaway locals that only copy another variable. I want these names corrected and the noise removed in the parameter data, dependency, and reader code. Behaviour must stay exactly the same. The aim is that people can find and understand the dependency lookup without tripping over typos.

Today `ParameterData` has two constructors that take a `ResourceManager` named `resouceManager` and assign it to `this.resourceManager`. The field and the parameter differ only by a missing letter, which is easy to misread. The access-building code fills a three-slot array called `acccess`, indexed BASIC, ADVANCED and EXPERT, and returns it. The dependency fallback path calls `GetDepencyEditedParameter` and `GetDepencyParameter`. When the owner cannot resolve a dependency, these helpers walk the nodes under the parent IED found by `GetParentIEDNso`.

None of this is a functional bug. The issue is naming and clutter. The result of `iParameterDataServer.GetEditedParameter` is cast to `IEditedParameter`, but it is assigned to an `IEditedParameter` variable. I need to confirm that the interface method is declared to return `IEditedParameter`. If it returns something wider, the cast is doing real work and must stay. The same check applies inside the recursive helper. The result of the helper itself is also cast, even though the helper already returns `IEditedParameter`, so that cast is plainly redundant.

I am renaming everything in place and not adding aliases or wrappers with the old names. The helpers are private and the misspelled names are parameters and locals, so there is no public surface to preserve. The other file that calls the helpers also needs its call sites updated to the new names. Renaming the `ResourceManager` parameter in the `ParameterData` constructors is safe for positional callers. Any caller using named arguments with `resouceManager:` would break, so I should search for that.

Several related spots change along with this. The `ParameterReader` constructor has the same `resouceManager` spelling and passes it to `readAttributes`. In the dependency-evaluation code, `refAtr` is a copy of `refAttr` used only as the switch subject, so I can switch on `refAttr` directly. The `returnValue` locals in the OR/AND/NOT loops just alias `nodeCounter` and can go. Inside `GetParentIEDNso`, the walking variable is called `funcNso` even though it climbs to an IED revision or product-version node, so `iedNso` describes it better. That local must not be confused with the `funcNso` field in `ParameterReader`.

The edge cases to watch are mostly about not changing semantics by accident. `GetDependencyEditedParameter` returns null for a null `funcNso` and recurses over `GetAllNodesOnObject`. The callers still `continue` on null. The `catch` blocks still swallow failures from the primary lookup. Each access-array slot stays null when no reader row maps to that category. The switch on "min"/"max" behaves the same with the original variable. In the NOT branch, the cond flip will read `nodeCounter` twice, exactly as it reads `returnValue` today. The rename must also hit every recursive self-call in both helpers, or the build fails.

For tests, the point is that behaviour is unchanged. A dependency that the owner cannot resolve should still be found through the parent IED's nodes, for both edited and plain parameters. A dependency that resolves nowhere should still be skipped. The access array for a reader with only BASIC and EXPERT rows should keep index 1 null. AND, OR and NOT condition trees should evaluate as before, and a NOT node with more than one child should still raise its exception. A successful build with all call sites updated is the first check.